The entity classes in the dentistry report, management and patient areas are still written against the old Entity Framework object-services types under System.Data.Objects. We want to move the project to Entity Framework 6, and those types are not in EF6's namespaces. Until every entity, including t_examination_tooth_symbol, uses the EF6 equivalents, the classes cannot build or be mapped against the new runtime. The entities must keep their current behaviour: the same composite key, change tracking, null checks, serialization and navigation to the tooth symbol and patient plan.

Today t_examination_tooth_symbol derives from System.Data.Objects.DataClasses.EntityObject. It is marked with the Edm attributes from the same namespace: EdmEntityTypeAttribute for the type, EdmScalarPropertyAttribute for each scalar, and EdmRelationshipNavigationPropertyAttribute for the two navigation properties. Its key is composite, since ExamToothSymbolID, PlanID and ToothName all carry EntityKeyProperty=true. The key setters only report a change when the value differs. SymbolID reports unconditionally. Values pass through StructuralObject.SetValidValue, and ToothName uses the overload with false, so a null throws.

The two navigation properties, t_tooth_desc_symbol and t_patient_plan, go through the IEntityWithRelationships cast to the RelationshipManager. The plain getter returns the Value, which stays null until the related row is loaded or attached. The matching Reference properties only call InitializeRelatedReference for a non-null value.

The need comes from the framework move. In EF6 the same classes exist under System.Data.Entity.Core.Objects.DataClasses. They are distinct types, so code that names the old namespace either fails to compile once EF6 is referenced in place of the framework assembly, or compiles against the wrong runtime. EF6's metadata loader probably would not recognise attributes and a base class from the old namespace. I expect the other entities in Management, Report and Patient need exactly the same treatment, and they are being moved together.

I am keeping the fully qualified global:: form and only swapping the namespace prefix on every reference. The file already uses that style throughout, and it avoids any ambiguity with names in ZALVOVEX.Dentistry.Report. I could add a using directive or an alias and shorten the names. That would touch every line in a different way from the sibling files, though, and mixing styles across the entities makes review harder. Rewriting the entities as POCOs for a DbContext would also remove the dependency, but that changes the programming model for every caller. It is a much larger step than getting onto EF6. All member names, relationship names ("dentistryModel.t_examination_tooth_symbol_ibfk_2" and "_ibfk_3"), role names, key flags and nullability flags stay exactly as they are.

Some things are not in this class but still need a look. The assembly-level EdmRelationshipAttribute declarations that define ibfk_2 and ibfk_3 are probably in another file, and they must move to the new namespace too. Otherwise the navigation attributes here will not resolve to a known association. The ObjectContext class and any code that uses ObjectQuery, ObjectSet, EntityKey or MergeOption probably need the same namespace change. The project references need EF6 in place of the old framework assembly. The connection-string metadata and the provider configuration for the database should be checked as well. Leaving even one entity on the old namespace would probably break mapping for the whole context. So the sweep has to be complete, not incremental.

A test should pin down behaviour rather than the namespace. Setting ToothName to null should still throw. Assigning the same key value should not mark the entity modified, while assigning SymbolID should. A freshly materialised row should have t_tooth_desc_symbol and t_patient_plan null until t_tooth_desc_symbolReference or t_patient_planReference is loaded, and loading should yield the related entity. Assigning null to either Reference property should leave the existing reference untouched. A DataContract serialization round trip should preserve the scalars, with IsReference=true kept.